A time marker for the time-signal view cannot be created from a selected signal range today. We need a way to place a marker at the start of a range, with the view's usual small font, control-text colour and marker line and fill. The marker's time label should still read the same in the user's culture, but the code that builds it is hard to follow and should be a plain, readable number format.

The marker class already holds a `signalMark` range, a `time`, text and line drawing resources, and a list of drawn rectangles, but it has no constructor that takes a `NumericRange<double>`. I am adding one that passes `signalMark.Start` to the base class and sets `time` to the same value, so a new marker sits at the start of the range. It uses an 8-point font from the default system font family, a `ControlText` brush, and a pen and mark brush from `foreColor`, and it starts with an empty `lastDrawnLocation` list. I still need to check that `foreColor` already has a value before the constructor body runs. If it only gets set later, the pen and brush would be built from an empty colour.

The label text is built today through a hand-written `DefaultInterpolatedStringHandler` whose size hints come from `ConstantProvider.GetInt32`, which is unclear. It passes no format provider, so it formats with the current culture. Calling `Time.ToString` with the same `StringLookup.GetString(45953)` format string and `CultureInfo.CurrentCulture` gives the same text and is direct and readable. The measuring and layout that follow stay as they are. A test should build a marker from a range and check that `Time` equals the range start. It should also check that the label text matches `Time` formatted with that format string under a non-invariant culture, such as one using a comma as the decimal separator.